The test run never finishes cleanly. Once the client has been started for UI tests, its window keeps running and the test host cannot unload. After the tests, the started client should shut down on its own, without its exit prompt, so the run can end.

StartedClient only holds a MainForm from Client.Start() and never cleans it up. The client's UI thread keeps running, and the comment I intend to leave says its endless MDI resizing would keep the host from unloading the tests. I'll make the fixture IDisposable and end that thread by closing MainForm so Application.Run returns. Closing normally goes through MainForm_FormClosing, which has an exit prompt that calls Environment.Exit. That would take down the test host, so before calling Close I detach that handler.

The handler is private, so I rebuild it with Delegate.CreateDelegate by name and use it to unsubscribe. All of this runs inside Main.Invoke, on the UI thread. Once a started process exits by itself, the process fixture's Kill can hit an exited process, so its Dispose should check HasExited first. A test should pin down that the run ends with no prompt and no hang.